In the auto-updater, RemindUpdate and ScheduleNextUpdate keep the value they compute for the next update check in a local named as if it were the current time. That misleads anyone reading the scheduling code. The name should say what the value holds. Behaviour must not change.

RemindUpdate(nDays) and ScheduleNextUpdate() both call CalculateNextUpdate, one with nDays and the other with m_nUpdateInterval. Each keeps the result in a local called dtNow and passes it straight to SetNextUpdate. The value is the future time of the next update check, not the present moment. A reader skimming these methods could easily think the current time is being stored as the next update, and suspect a bug that isn't there. The fix is to rename the local in both methods to dtNextUpdate.

I'm keeping the local rather than inlining the call into SetNextUpdate. A well-named intermediate documents the intent and keeps the two methods parallel. The variable is local to each method, so nothing else in the file or project needs to change. The calls and their arguments stay the same, so behaviour is unchanged and no new test is needed. Any existing tests of next-update scheduling should still pass.